The project does not build. The Quickbase upload web-service proxy declares a completion event and handler delegate for each asynchronous call, such as UploadDataToQuickbaseCompletedEventHandler, but the event-argument types those delegates take do not exist, so nothing that uses the proxy compiles. Separately, the controller that drives FDTScreen has no screen state that means "the application is closing", so it cannot express that transition in the same terms as every other screen change. Both are wanted: a project that compiles, and a way to represent shutting down as a screen.

The namespace holding the Quickbase service proxy ends with UploadDataToQuickbaseCompletedEventHandler, a delegate taking UploadDataToQuickbaseCompletedEventArgs. The proxy probably has a similar handler for each operation: GetIPPingURL, GetLatestVersion, GetQBFDLatestVersion, LogCCTInfo, the several Log…ToQuickbase calls, LogToolLaunchAndFeedbackToQuickbase and UploadDataToQuickbase. None of the matching …CompletedEventArgs classes is declared anywhere, so the compiler reports an error at every delegate that names one. That blocks the Controller, the new network-share settings and the resources class along with everything else.

I will declare the fourteen argument classes in the same namespace, in the shape the proxy generator uses. Each is a public partial class deriving from System.ComponentModel.AsyncCompletedEventArgs, with the same GeneratedCode attribute as the delegates plus DebuggerStepThrough and DesignerCategory("code"), and an internal constructor that passes exception, cancelled and userState to the base. The constructor stays internal because only the proxy raises these events. Callers read Error, Cancelled and UserState and never build the arguments themselves. Keeping the classes partial leaves room to add members in another file without changing these declarations.

I am giving none of them a Result property. That is correct only if each web method returns void. If an operation such as GetLatestVersion or GetIPPingURL returns a value and a completion handler reads e.Result, its class needs a Result getter that calls RaiseExceptionIfNecessary and returns the stored result. The constructor would then also take an object[] of results. I still need to check the proxy's Completed callbacks and every subscriber before I treat the bare shape as final. The compiler will flag any mismatch with the arguments the proxy passes to these constructors.

The second piece is the Screen enum, which today ends at ADRRestoreSuccessScreen. The Controller raises ScreenChangeEvent with a Screen and keeps CurrentScreen and PreviousScreen. It also has a separate CloseAppEvent, but there is no Screen value that means leaving the application. I will add a CloseApp member and put it last. Appending keeps the numeric value of every existing member unchanged, which matters if any code casts, compares or stores screens as integers. Inserting it in the middle would shift the values of QBUpgradeScreen and the members after it.

The new member only helps if the form handles it. The ScreenChangeEvent handler on the form probably switches over Screen, and it needs a case for CloseApp that shuts down the same way the CloseAppEvent path does. It should not fall into a default branch that shows a blank panel or throws. The Controller posts UI-only events back through its SynchronizationContext, so the close must run on the UI thread as well. The question is whether PreviousScreen should be updated when the screen becomes CloseApp, and I need to look at how the Controller uses PreviousScreen when moving back before deciding.

For tests, the first check is that the solution compiles again. A unit test should confirm that the existing Screen members keep their values, so that ADRRestoreSuccessScreen is not renumbered, and that CloseApp comes after it. Another test should raise each proxy completion with an exception and with cancelled set, and check that Error, Cancelled and UserState reach the handler unchanged. A Controller-level test should drive a screen change to CloseApp and confirm the form closes once and does not try to lay out a screen for it.